The business-logic layer is being renamed: the chess position type becomes Board, and time controls now come from a shared default instead of being built ad hoc. The application class still refers to the old names, so it no longer compiles. It needs to follow the new vocabulary and keep the same behaviour.

Today the application class starts with a fresh TimeControl built by its constructor. Its new-game paths work in terms of Position. The random game uses Position.FromId with an id from rnd.Next(960). The classic game uses Position.InitialClassic. The private NewGame takes a Position and wraps it in a Game. Game now takes and returns Board everywhere: its constructor, StartPosition, CurrentPosition and the indexer. The forms and players have moved to Board too. So the old signatures here break the build. I am renaming the type at each use: Board.FromId, Board.InitialClassic, and the NewGame(Board) parameter. This is purely mechanical, and the behaviour stays the same.

For the time control, I am switching the constructor to TimeControl.Default rather than new TimeControl(). This relies on Default carrying the same settings the parameterless constructor used to produce, which I should confirm. If TimeControl is a mutable class, sharing one Default instance could leak edits between apps, so that needs a look too.

A test should check three things: a fresh app uses the default time control, NewGame() starts from the classic position, and the random new game produces a valid Chess960 start.